When a measurement's select-marker key has a help ID of -1, that key is never created, and connecting or disconnecting the marker menu events then throws. Measurements without a select-marker key should connect and disconnect cleanly. Measurements that have the key should keep binding it to the SelectedMarker parameter as they do now.

In ConnectEvents, after base.ConnectEvents(), the code binds _selectMarker.SelectedDataParameter to the SelectedMarker int parameter. It does this unconditionally. The existing comment admits the flaw: if the key's help ID was -1, _selectMarker was never created, and this line throws. DisconnectEvents has the same problem, because it sets _selectMarker.SelectedDataParameter to null with no check. So a measurement that omits the key fails both when events are connected and when they are torn down.

I could introduce a capability flag like IsCouplingMarkersSupported, which guards _coupleMarkers. But that would copy the help-ID condition into a second place that could drift from the creation logic. A null check on _selectMarker ties the binding directly to whether the key exists. I'll update the comment to state that the key exists only when its help ID is not -1. The other bindings stay as they are. A test should build the menu with help ID -1 and check that connect and disconnect both run without throwing. It should also check that with a valid ID the key binds to SelectedMarker on connect and is cleared on disconnect.